The C# binding for MediaRouteDiscoveryRequest in the Android.Support.V7.Media namespace has gaps. Users cannot create a discovery request from managed code, because no public constructor takes a MediaRouteSelector and an active-scan flag. They also cannot rebuild a request from an Android Bundle. A MediaRouteProvider that wants to build or restore discovery requests has to write its own JNI calls. The binding should expose Java's public constructor and the static fromBundle factory, so that requests can be built and round-tripped through a Bundle, the same way the other media-router types are being filled out.

The class today exposes its Java class handle, the threshold overrides and instance getters such as the one that returns the selector. Nothing in it lets managed code create an instance, and nothing turns a Bundle back into a request, even though Java offers both through the (MediaRouteSelector, boolean) constructor and the static fromBundle. Sibling types in the same namespace are getting the same treatment. MediaRouteSelector.Builder gains a selector-copy constructor, AddControlCategories and AddSelector. MediaRouteProviderDescriptor gains FromBundle, and its Builder gains a copy constructor. MediaItemStatus gains FromBundle and its Builder constructors. So this is part of one sweep that closes missing-member gaps.

I follow the generated-binding pattern the file already uses, not a hand-rolled helper. The constructor chains to base with IntPtr.Zero and DoNotTransfer. It returns early if Handle is already set, which is the path taken when a managed subclass is built through the Java side. It looks up the "<init>" method ID once, keyed by the JNI signature "(Landroid/support/v7/media/MediaRouteSelector;Z)V", and then calls StartCreateInstance and FinishCreateInstance. FromBundle uses GetStaticMethodID and CallStaticObjectMethod. It wraps the result with GetObject<MediaRouteDiscoveryRequest> and TransferLocalRef so the local reference is owned. I also add a short doc comment to the constructor about active scanning.

Some edge cases need care. The static field names, id_ctor_Landroid_support_v7_media_MediaRouteSelector_Z and id_fromBundle_Landroid_os_Bundle_, must exist as static IntPtr fields. Those declarations probably need to be added or checked elsewhere in the file. A null bundle or selector is passed straight to Java, and Java decides what happens. Probably fromBundle returns null there, and GetObject then yields null. The [Register] signatures must match the Java descriptors exactly, or the lookup fails at runtime.

A test should build a request with a selector and activeScan set to true. It should check that the selector and active-scan getters report those values back. It should then call AsBundle, feed the result into FromBundle, and check that the rebuilt request is equal or at least carries matching fields. Passing null to FromBundle should give null and not throw.